When the main window is sent to the tray, a window can stay on screen under Mono even though the app treats it as hidden. Users then see a window that should have gone. Hiding to the tray should leave nothing on screen and nothing in the taskbar. Launching the scanner a second time should bring the window back, on screen and in the taskbar. Choosing exit should close it for good.

Right now HideToTray calls Hide() first and then sets ShowInTaskbar to false. Under Mono, changing ShowInTaskbar probably recreates the native window. The window server then maps the new window again, yet Form.Visible still reports false because the form thinks it was already hidden. The hide acted on a window that no longer exists, and the new one shows up visible.

The simplest fix is to reverse the order. I set ShowInTaskbar to false first, so any window recreation happens before the hide, and then I call Hide() so it acts on the final handle. I could call Hide() a second time after the property change, but that is redundant and still briefly maps the window. I can't skip the ShowInTaskbar change, because the tray mode must remove the taskbar entry. The rest of HideToTray, including the tray icon handling, stays as it is.

A test has to pin down what the window server actually shows, not just Form.Visible, since the bug is exactly a mismatch between the two. So the test reaches into Mono's internal System.Windows.Forms.Hwnd through reflection. It looks up the window from the form's current handle and reads its own Visible flag. After HideToTray, the test checks that the form is not visible, not in the taskbar, and not on screen. It then delivers Program.ShowMessageId through WndProc, the way a second launch would, and checks that all three come back true. Finally, RequestExit must leave the form disposed. The test uses reflection that is specific to Mono, so it probably only makes sense when running on Mono.